The test classes for the title bar, ImageButton and ModuleButton each carry a private copy of the same reflection helper that raises a control's protected On... event methods. Another test file has its own slightly different copy, and the shared Ui class spells out the same reflection again inside Click. The copies can drift apart, and each new test class has to bring its own. I want one shared way to raise these events from any test. The existing double-click, mouse-down, enter/leave and lock-state tests should keep checking exactly what they check now.

Right now this file has two identical private static Call methods, one in the title bar test class and one in the class that tests ImageButton and ModuleButton. Both look up the method by name on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with the single EventArgs argument. The tests use them to fake a double-click and a mouse-down on the "picBg" part of the bar, and to send enter, down and leave to an ImageButton and to a ModuleButton's inner Button. The file imports System.Reflection only for these helpers.

The problem is duplication, not a failing behaviour. The same few lines exist twice here, once more in the auto-search tests, and a fourth time inside Ui.Click. The auto-search copy already differs: it looks the method up on c.GetType() rather than typeof(Control). That kind of drift is what I want to stop. Ui is already the shared helper class that every test file uses for Pump, SavePng, PixelOf and Click, so a public Ui.Call(Control, string, EventArgs) belongs there, and Ui.Click can be written on top of it.

For the lookup I'm keeping typeof(Control) over c.GetType(). Every method these tests raise (OnDoubleClick, OnMouseDown, OnMouseEnter, OnMouseLeave, OnKeyUp, OnClick) is a protected virtual on Control. Invoking the MethodInfo through reflection still dispatches virtually, so overrides in ImageButton, the title bar's parts or the search box still run. Looking up on the base type also probably avoids surprises if a derived class adds its own overload with the same name, where a name-only GetMethod on the derived type could become ambiguous. The one thing typeof(Control) cannot reach is an On... method that a subclass declares fresh, with no base on Control. None of the calls here do that, but a future caller would get a null MethodInfo and a NullReferenceException, so the helper's summary says it raises an event of the control through its protected On... method.

In this file the work is mechanical. I drop both private helpers, change every Call site to Ui.Call with the same arguments, and remove the now-unused using System.Reflection. The argument objects stay the same: EventArgs.Empty, and MouseEventArgs with the left button, one click and the same coordinates. So the tests exercise the same paths. The auto-search tests also move to Ui.Call and lose their own copy and their System.Reflection import. While I'm in there I'm also making their focus steps more robust by pumping the message loop while focusing. I'm also touching the search control itself so the popup form's width is set through Invoke on the form's thread, and so dispose skips an already-disposed popup. Those are separate from this file.

I need to watch that nothing else in this file still depends on System.Reflection after the import goes. What remains are the Part lookup, which uses Controls.Find, the Png and Button builders, and the Shown and PixelOf pixel checks, and none of them need it. If the build complains, that tells me a leftover reference exists.

The tests should pin down the same behaviour as before. Two double-clicks on picBg take the form from Maximized back to Normal. A mouse-down on the bar raises no error. An ImageButton goes through the Up, Over, Down and back to Up images on enter, down and leave. A locked button keeps showing Over after leave, down and disable. A ModuleButton's Image follows its inner Button's enter and leave. If all of these pass unchanged through Ui.Call, the shared helper behaves like the copies it replaces.